The S3D_buildlist code carries roundabout conversions. Screen height is turned into a string and parsed back to a float. Vector3 values are rebuilt component by component from values that are already Vector3s. Casts are doubled, and some locals are declared and never used. We want this cleaned up so the code is easier to read, while layout, animation and camera behaviour stay exactly as they are.

The panel sizing code gets a float from Screen.height with float.Parse(Screen.height.ToString()). Screen.height is an int, so an implicit conversion gives the same value without the string round trip. Doing the conversion directly also avoids any dependence on the parse's culture handling. In this file the local is named min, which is misleading, so I'm renaming it to screenHeight to match most of the other partials. Joint rotation sets localEulerAngles to a new Vector3 built from animObj.axis.x, .y and .z, then multiplies by the angle. Multiplying directly works when axis is already a Vector3, so I can multiply animObj.axis directly. The same holds for ARCamInitPositiion, which copies mainCamera.transform.position field by field. Vector3 is a value type, so plain assignment already gives an independent copy.

The same patterns show up in the other partials of S3D_buildlist. There I'm fixing the doubled "(GameObject)Instantiate(...) as GameObject" casts, the startNum local that only holds 0, the unused delay and camLock locals, and the temporaries that are returned straight away. Every one of these edits is meant to keep behaviour the same. The reset of the other two rotation axes that the comments describe stays as it is. A check should confirm that panelDefaultHeight, the header heights and the joint angles come out the same for a given screen height and axis.